When a reading frame carries a back-flow block, the back-flow litres come out wrong whenever the meter reports a scaled unit. The main reading is scaled by the unit code, but the back-flow value is not, so the two disagree in the readings table. The back-flow should be scaled exactly as the main reading is, and a regression test should hold that in place. Nearby alarm flags are also mislabelled: a back-flow entry is recorded even when its bit is not set, and the magnet and optical bits are recorded as back-flow.

In the back-flow branch, the decoder divides the raw value by 1000 and then chooses a multiplier by comparing `magic_number` with 0x03..0x06. The main reading uses the unit codes 0x13..0x16. So a frame with unit 0x14 matches none of the back-flow branches, and the back-flow stays unscaled while the main reading is multiplied by ten. The fix is to compare against the same 0x13..0x16 codes, so one unit code means the same thing for both values. While I'm in this area I'll also fix the alarm handling. A back-flow fraud entry should be added only when bit 7 is set, and bits 6 and 5 should map to `FraudType.Magneto` and `FraudType.Optic`.

For the test I'll extend the existing buffer-decode test with a second row in `odczytyTab` for sensor 87654321. I copy the earlier frame into a 27-byte buffer. At offset 15 I place bytes produced with `comm.Deszyfruj` that carry unit 0x14. I set flag byte 22 to 0x04 to announce the back-flow block, and put 1000 little-endian in bytes 23 and 24. After `przypiszOdczytyZBufora` runs, the test asserts 6543.21 in the litres column and "10" in the back-flow column. The expected "10" is 1000 divided by 1000, times ten. I'll add a constant for the back-flow column at index 24. The fraud-flag corrections probably need their own assertions later.